When an attachment row points at a parent record or an attachment type that no longer exists, reading the lazy navigation property throws an index-out-of-range exception. That breaks whatever page or service touches the attachment. These lookups should return null when the referenced row is missing, and this should hold the same way across all the attachment models.

Right now the lazy getters for TitleDocValidationAppnFK and AttachmentType check whether a key is present. TitleDocValidationAppnFK must not be less than 1, and AttachmentType must have a value. Each getter then runs a SELECT by EntryID through the matching DTO `_X` helper and indexes the result with `[0]`. A dangling foreign key, such as a parent deleted without cascading or a type row removed, makes the query return nothing, and `[0]` throws. The getters already return null when the key itself is absent, so a missing row should get the same null.

I'll replace `[0]` with `.FirstOrDefault()` and leave the key guard and caching as they are. A null result means the `??` tries the query again on the next access instead of caching a miss. That costs a little but is acceptable. Wrapping each call in try/catch would be heavier and would hide real query errors. The same pattern appears in the sibling attachment models for SentChat, Support, SupportKb, Shipment, Vacancy and Hotel, so I'll change them the same way. Any file without `using System.Linq` needs it added; this one probably needs a check. Callers that assumed the result is never null may need a look. A test should give a nonexistent EntryID and expect null rather than an exception, and give an existing one and expect the record.